When I print the tree grid with its Gantt chart, the chart part depends on where I last scrolled the chart on screen. Scroll the chart sideways or down and the printed bars and rows move with it, even though the grid beside them prints the same. A printout should depend only on the data and the page settings, not on the live view's scroll state. The chart should print identically whatever the on-screen scroll position, and the print test should check this.

In the chart's drawing code, `GetDateX` subtracts `scrollHorizontalShift` and `GetRealY` subtracts `scrollVerticalShift`. Those fields hold the control's live scroll offsets. The row loop already has a `scrollPosition` in hand, probably the offset for the page being printed, but the two helpers ignore it and read the fields. On screen the two agree, so nothing shows. When printing, the on-screen scroll gets applied instead of the page's own offset, so scrolling the chart shifts every printed bar and row.

My fix is to make both helpers take the scroll as a parameter and have the row loop pass `scrollPosition.X` and `scrollPosition.Y`. I could instead save the fields, zero them during printing and restore them afterwards, but that leaves the same hidden dependency in place and breaks if a repaint happens while printing. Passing the offset explicitly makes it obvious which scroll each caller means. Any other callers of `GetDateX` and `GetRealY`, such as dependency arrows, hit-testing or the header, still need a look so they pass the on-screen offsets explicitly. Otherwise the compiler will find them once the signatures change.

The current test only checks that the header colour, the progress colour and the arrow red appear somewhere in the printout. That would still pass with shifted bars. I'll turn the printing into a helper that returns the bounds of the progress colour on each page as a string. It also reports whether black text sits left of the splitter's dark line and whether red arrows appear. The test shrinks the form to 500×150 so the chart can scroll. It prints once, sets both chart scrollbars to new values, pumps the UI, prints again, and asserts the bar bounds are identical.